The input status line in the host's console dump sometimes shows "-0" for movement or mouse axes that are really at rest, because a negative zero is printed with its sign. That is confusing and makes textual output differ between runs that should match. Idle axes should print as plain "0".

The dump line formats `input.GetMovementX()`, `GetMovementY()`, `GetMouseX()` and `GetMouseY()` with "{0:0.##}"-style custom formats through the invariant-style provider `c`. When an axis value is IEEE negative zero, which can probably come out of arithmetic such as negating or scaling zero, the custom format keeps the sign and prints "-0". The values are numerically equal to zero, so the only problem is the sign bit. Adding `0f` to each value is the smallest fix: in round-to-nearest, -0 + +0 gives +0, and every other value, including tiny negatives, is left exactly as it was. I would rather do that than clamp or round, which would change real readings. I'll add a short comment so nobody removes the "+ 0f" as a no-op.

The float values returned by the input getters are only changed for formatting. There is a separate subtlety: a small negative like -0.001 still rounds to "-0" under "0.##", and this approach does not cover that case. A test should feed exact -0 on each axis and expect "0", and should also check that a nonzero negative value still keeps its sign.